Queued category adds never run because the listener waits for a page-load event that the load-page request no longer sends. Adds requested through RequestLoadPage should be processed once the page-load response arrives, matching how the home media code handles the same request.

Right now Add registers this object with BPIFactory, appends the info to addInfos and calls RequestLoadPage on the extension instance. The event handler then waits for BPIEvent.LOAD_CPG_SUCCESS before it unregisters and drains the queued adds. RequestLoadPage probably answers with BPIEvent.RESPONSE_LOAD_PAGE, which is the event the home media listener is being moved to in place of ON_HOME_PAGE_LOADED. If so, our case never matches, the adds stay queued and the listener stays registered. The fix is to switch on RESPONSE_LOAD_PAGE and to update the comment in Add that names the event.

I keep the ordering as it is: register first so an immediate response is still caught, and unregister before running the queued adds so that a later Add registers again. I'll also check whether anything else still waits for LOAD_CPG_SUCCESS after a page-load request.

A test should fire RESPONSE_LOAD_PAGE after several Adds and check that each one is handled once and that the listener is removed. It should also check that LOAD_CPG_SUCCESS no longer drains the queue.